The helpers that format spacer length, psi value and area as text carry explicit casts that the compiler does not need. They add clutter to these small formatting methods. The code should read cleanly, and every unit string should come out exactly as it does today.

Each of CreateSpacerLengthText, CreatePsiValueText and CreateAreaText takes a float, casts it to double, and passes it to MathUtils.CeilingRound with 3 decimal places. It then appends the unit: " m", " W/(m K)" or " m²". A float converts to double implicitly, so the casts look like noise. The same tidy-up applies elsewhere: a call to GetSections passes the local function Predicate through an explicit Func<SectionInstance, bool> cast that the compiler can infer. I am dropping the casts rather than changing the parameter types, because callers pass floats and the signatures should stay as they are.

The risk is overload resolution. If CeilingRound has a float overload, or gains one, the uncast call binds to it. Rounding could then be done in single precision and give different digits. I still need to check CeilingRound's overloads before relying on this. A test should pin down the exact output strings for a few values whose third decimal is sensitive to rounding up, so any change in rounding would show.